The config-node tree used by the road-bed persistence readers now exposes a node's children and name, and an attribute's text, as properties rather than method calls. This reader still calls `Children()`, `Name()` and `GetValue()`, and the other versioned readers have the same calls, with `AsString()` in places. They need to move to the property style so the project builds against the node API. Loading must behave exactly as before: the same intensity values, construction layers and reinforcement groups from the same documents. Old project files must keep opening unchanged.

This reader walks a `ConfigNode` tree in several places. For intensities, it iterates `intensitiesNode.Children()` and keeps only children whose `Name()` matches a resource-looked-up element name, compared case-insensitively. In the transport layout, it also counts matches with an `index` into `TransportNames` and `TransportFactors`. For construction layers, it walks every child of the layers node. For reinforcement, every child of the node becomes a group. The group name comes from `FindAttribute(...).GetValue()`, and every child of the group is read as an item.

The need is purely at the API surface. The node type now presents children, name and attribute value as properties (`Children`, `Name`, `Value`), so the method-call forms here no longer fit. Reading the readers side by side, attribute text was fetched through `GetValue()` here but through `AsString()` in another version's reader. Settling on the single `Value` property removes that inconsistency as well.

I am doing a mechanical switch at each call site. I am not adding wrappers or extension methods that would keep the old `Children()`/`Name()` spelling alive. A shim would leave two ways to do the same thing across the readers, and the property form is what the node type now offers. Nothing about iteration order, filtering or defaults should move. That covers the case-insensitive `Equals` with `StringComparison.InvariantCultureIgnoreCase`, the `GetDouble(..., 0.0)` fallbacks, and the way non-matching children are skipped without consuming a transport index. I need to make sure `Children` still yields children in document order, and that it enumerates the same set the method did. The transport tables are indexed positionally by match count, so any reordering would silently pair a value with the wrong name and factor. I also still need to confirm that `Value` returns the same text `GetValue()` did, including for empty attributes. The group-name lookup dereferences `FindAttribute` directly, and I am keeping that behaviour as it is, not changing it in this pass.

The same substitution has to happen in every versioned persistence reader that touches these members. Those are the intensity loops, the layer loops and the reinforcement group/item loops in the sibling reader namespaces. Where a reader needs helpers from `CalculationCollection`, a using directive may have to come along. After the edits I will search the solution for remaining `Children()`, `Name()`, `GetValue()` and `AsString()` calls on config nodes and attributes, so nothing is left on the old form.

A test should load representative documents for each layout through this reader and compare the results with what loading produced before the change. For intensities, it should check the count, order, names, factors and values. That includes a document whose intensities node mixes in children with other names, which must be skipped without shifting the transport index. For layers, it should check the layer list. For reinforcement, it should check that group names come from the attribute and that each group's items are preserved, with missing numeric fields still reading as 0.0.